The text dump of the board reports a stale grass step: it reads the step from the layer type name, so it may not follow grass that has been hit and thinned. Its legend also never mentions the bunny. Level 8's bunny hides under grass, so the dump needs to show the real remaining grass and name the bunny.

Today a cell's text takes the grass step from `obstacleLayerType.ToString()`, skipping past "Jandi" and the character after it with `Substring(6)`. That is the type the layer was given, and it probably does not change as the grass is cleared. The `Jandi_Block` component on the block holds the live thickness in `jandiIndex`. The test for level 8 expects `jandiIndex` to drop to 0 after a blast beside the bunny, so the dump should print `jandiIndex + 1`. That keeps the steps counted from 1, as the other layers appear to be. Clay and pack keep reading from the type name. I am assuming every Jandi layer block carries a `Jandi_Block`, otherwise `GetComponent` returns null. I still need to check that.

The legend line gets "Bn bunny" added. How the bunny's code is produced elsewhere in this file still needs a look. For the bunny to be recognisable at all, `CreateManager` also has to set `obstacleType` to Bunny when it creates one. A test should pin the bunny at (4,5), check that the grass there steps down after the blast, and check that the bunny is caught once the grass it ran under is cleared.